A wave that takes more than the difficulty curves' capacity of moves breaks the game. The curves and histories hold MAX_CURVE_ARRAY_SIZE moves (50), but the move counter keeps rising past that. Once it does, the difficulty logic and the enemy-death bookkeeping index past the arrays' end and throw, so a long fight cannot continue. A wave fought for more than 50 moves should simply go on, with enemies dying normally, and still be winnable.

In DifficultyManager, the curve update already writes currentCurve only while metaMoves is below its length. Its comment admits that the counters keep advancing and that later reads at metaMoves can run past the array. Two reads are unguarded. The first checks enemyDyingHistory[metaMoves - 1] whenever metaMoves is above 0. The second, in the probability branch, reads currentCurve[metaMoves - 1] and toFollowCurve[metaMoves] whenever metaMoves is above 0. Past the end, both throw. In CombatManager, the enemy-death handlers do the same thing: they fill enemyDyingHistory up to metaMoves and then write slot metaMoves - 1. The damage recorder also writes testTotalDamages[moveNumber - 1] and testAverageDamages[moveNumber - 1] with no bound.

I could grow the arrays or clamp the index to the last slot. Clamping would keep overwriting the final slot with data that means nothing, and growing the arrays only moves the limit. The simpler choice is to treat moves beyond the arrays as unrecorded. The death check requires metaMoves to be at most enemyDyingHistory.Length, so a late death just doesn't trigger UpdateCurves. The probability branch requires metaMoves below toFollowCurve.Length, because it reads index metaMoves itself. Otherwise the board stays random. The CombatManager writers get the same bound, and the damage recorder returns early. The boundaries need care: history access at metaMoves - 1 allows equality with the length, while toFollowCurve[metaMoves] does not.

A test should make 52 moves with a healthy hero, check that metaMoves is 52, then kill both enemies and reach the win popup.